The native start/end pointer pair struct in the Cyredor.std namespace is named `at`, which says nothing about what it is. Readers of the title block mapping code cannot tell it models a native vector. Give it a clear, descriptive name that matches what it represents.

Right now CTitleBlockMapping holds its blocks and attributes as pointers to a struct called `at`. That struct is just two byte pointers, start and end, bounding a contiguous native buffer. BuildBlocks computes its element count by dividing end minus start by the CBlocks size, and BuildAttributes walks the buffer two char pointers at a time. The name `at` is unclear and hides that the struct mirrors a vector's layout. I'll rename it to `vector` and reword its summary comment to match. I'm doing a rename rather than adding a separate wrapper type, because the field layout must stay exactly as it is to keep matching the native memory.

Every user of the type has to follow: the two fields in CTitleBlockMapping, the BuildBlocks and BuildAttributes signatures, and the test that builds the arrays by hand. While I'm in BuildBlocks I'll rename the local list `l` to `blocks`. Nothing changes at runtime. The existing test should still build and produce the same parsed blocks and attributes.